In the Organizer scene, a box thrown through a robot enemy should thud when it hits the robot and thud again when it lands. Today only the first impact seems to be heard. A test should pin down both sounds.

In impactForce, the three collision branches each set wyslanySaund once and then raise Organizer.pac and Organizer.pacValue so the organizer can play the thud. Nothing in those branches resets wyslanySaund. So after the box hits the robot, the flag probably stays true and the landing impact is dropped. The impactForce class seems to have a saund coroutine, which probably plays the sound and clears the flag after a delay, but these branches never start it. I will start this.saund() inside each guarded block, next to the existing pac assignments, and keep the single global signal. Changing the organizer instead would not fix the stuck flag in each box. All three branches need the same edit.

The test throws the box through the robot and asserts that robotEnemy is gone. It reads AudioSource3's volume, waits 0.6 more, checks that Skrzynka rests at y 0.25, and expects the volume to have changed, which shows a second thud played.